When a player is inside a realtime room and picks the open games tab, the multiplayer menu does not properly switch over. The player should leave the room and see the current list of open games, including ones they are hosting.

The leave-room path in MultiplayerMenu calls LeaveChannel, then PhotonNetwork.LeaveRoom(false), then RefreshRoomsSlots, and then always calls SetFilter("realtime"). So if the player leaves because they chose the "open" filter, that last call forces the menu back to the realtime tab. I will only re-apply the realtime filter when gameFilter is already "realtime". That keeps the old behaviour for a plain leave and respects the tab the user just picked. I am not dropping the call entirely, because the realtime list probably still needs that refresh after a leave.

The open-games search has a second problem. On "No open lobbies" it returns early and leaves the old games list in place, so stale slots can show. It should clear games first. The test hosts a game, creates a realtime room, then switches to "open". It should assert that InRoom goes false and that the hosted game's slot shows the host's name.